When a firmware CDB command (write firmware LPL, read firmware EPL, or read firmware LPL) finishes with a status that is neither success nor aborted, the firmware tab carries on as though it worked and goes on to inspect the per-block status flags. The user gets no clear failure message, and the UI may stay disabled with monitoring suspended. A non-success result should be reported as a failed command execution. The tab control and the CDB data grid should be restored, and monitoring should resume, so the tool stays usable.

Each of the three firmware worker paths sends a CDB command and then branches on `status`. It only handles `CDB_CMD_ABORTED`, which goes to `worker_DoWork_AbortFW`. Any other status falls through to the loop that walks `status_flag` in pairs and treats a first byte other than 1 as a failed block. A command that failed outright, for example by timing out or being rejected, probably never filled `status_flag` meaningfully, so the results read from it are misleading. That path also skips the cleanup that the UI depends on.

I want an explicit guard right after the abort check: if `status` is not `CDB_SUCCESS`, bail out. It should mirror the existing clean-exit pattern. On the dispatcher it re-enables `tbc_tabControl` and refreshes `data_grid_firmware.StartCDBDataGrid(2, CDBArray, null, null)`. Then it reports progress with a message naming the specific operation ("Write Firmware LPL", "Read Firmware EPL", "Read Firmware LPL" followed by "Command Execution Failed"), calls `ResumeMonitor()`, and returns. I'm keeping the abort case separate and ahead of this check because aborts have their own handling. A shared helper would reduce duplication, but the three inline blocks match how the surrounding code is written, and the messages differ anyway. `worker?.` keeps the null-tolerant call style. The `ResumeMonitor` and `StartCDBDataGrid` call sites are probably worth a look to confirm the mode argument 2 is right for the failure display.

A test should drive each path with a non-success, non-aborted status. It should assert that the failure message is reported, that the tab control is enabled, that monitoring resumes, and that the status-flag loop is never reached. It should also confirm that the success and aborted statuses still behave as before.